The group-header rich-text handlers for levels 2 through 6 in the report name their locals with the odd prefix "currential_", for example currential_GH_L2 and currential_GH_L2_Value. It reads like a misspelling, it makes these near-identical handlers harder to scan, and it makes searching for the per-level group-header values awkward. I want these locals given short, clear names that match the "curr" style the handlers already use for currRichText. Behaviour must not change: each handler should still read its GH_L column, look up the group header row and set the RTF the same way as now.

Each of the handlers for levels 2 to 6 follows one pattern. It casts the sender to XRRichText as currRichText. It reads the column value GH_Ln from RootReport, converts it to a string and stores it in currential_GH_Ln. If that string is not empty, it parses it into currential_GH_Ln_Value. If the value is greater than CONST_BLANK_INT_VAL, it finds the row in dsDocs1.tblGroupHeaders by that key and assigns dr["GH_Data"] to currRichText.Rtf. The logic is fine. The problem is only the "currential_" prefix, which is unclear and looks like a typo. It also sits beside currRichText, which already uses "curr", so the naming is inconsistent inside each method.

I'll rename to currGH_Ln for the string and currGH_Ln_Value for the parsed integer, for n from 2 to 6. That keeps the GH_Ln column name visible in the variable, follows the existing currRichText convention, and keeps the _Value suffix that separates the int from its string form.

The code clearly invites a bigger refactor. The five handlers differ only in the column name, so one helper taking the column name would remove most of the duplication. I'm not doing that here. The task is a naming cleanup, and folding the handlers into one would touch the event wiring and change the shape of the file. That deserves its own change and its own review. I'm also leaving the _ghN object locals alone. They are not part of the complaint, and renaming them gives no clarity worth the extra noise.

The edge cases stay exactly as they are, and I should not touch them in a rename. The empty-string check on _ghN.ToString() is unchanged. int.Parse can still throw on a non-numeric, non-empty value. Rows.Find can still return null, after which dr["GH_Data"] would fail. All of these behave the same before and after. Because these are method locals, there is no risk of clashing with fields or with other handlers, as long as each rename is complete within its own method.

I don't know whether a level-1 handler or other places in the project use the same prefix. I should search for "currential" across the solution after the edit so the naming ends up uniform. Nothing outside these methods can refer to the locals, so no other file needs to change for the build to succeed.

There is no behaviour to test anew. The useful check is that the project still compiles and that a report with group headers at levels 2 through 6 renders the same RTF as before. That includes rows where GH_Ln is empty and rows where the value does not exceed CONST_BLANK_INT_VAL. In both cases the rich text should be left as it was.